The start-flow test in StartTests is fragile and too tied to main-scene UI details. It assumes the loading screen appears after exactly two engine steps, and it checks specific main-scene view types and the cursor state. The suite should keep covering scene-switch bootstrap order and container disposal without this test's timing and UI coupling.

Today StartShowsLoadingScreenThenRunsMainSceneBootstrap loads Scenes.GameEntryPoint in single mode and calls EngineLoop.Step twice. It then asserts that the loading screen is shown, calls StartGame, and looks for MainSceneScreenView and MainSceneUIRoot. It also expects Cursor.lockState to be None. That is three separate concerns in one test: frame timing of the loading screen, which UI types the main scene builds, and cursor policy. The hard-coded two steps are the weakest part, because any change to how many frames the entry point takes breaks the test for reasons unrelated to the start flow. I could rewrite it to step until a condition holds. But what matters about bootstrapping is ordering and container disposal, and SwitchRunsBootstrapInOrderAndDisposesPreviousSceneContainer already targets that. So I am dropping this test instead of reshaping it.

With the test gone, the LoadingScreen and MainScene using directives have no purpose and should go too. UnityEngine and SceneManagement stay for the rest of the class. I still need to check whether LoadingScreenShown, StartGame and Find are used by other tests in the class. If not, they are probably dead helpers. The switch test must keep passing unchanged and continue to pin bootstrap order and disposal of the previous scene container.